The fight test suite is getting repetitive and slow. Button sequences are written out as foreach loops over string arrays or as runs of single clicks. The "skip the plot dialog, then wait for the hero to move" sequence is copied in several places. Several tests each boot the game and play into the first level just to check one thing that another test already reaches. I want the suite cut down to fewer full level entries without losing any assertion, and I want button sequences to read as one step. Both matter because every boot-and-play costs real test time.

Right now each fight test clicks through menus in one of two ways. Some loop over a string array, like the start, normal, next, Scene01, open, next sequence in EnterFirstLevel. Others call Click several times in a row, like the two "btn_pass" clicks. Click takes one button name. It asserts that GameHost.Click succeeded and that EngineHost.Exceptions is empty. The plot-skipping loop lives inside EnterFirstLevel: while Tips_PlotDialogForm is open, click "btn_pass", then wait until the hero is movable. The retry path in the defeat test pastes the same loop again after "btn_again".

The clean fix for the clicking is in the shared base class. I'll change Click to take params string[] and check each name in turn. Every existing single-name call still compiles. Each button in a sequence still gets its own active-button assertion and exception check, so one combined call fails at the right button, just as the loop did. I prefer this over a separate ClickAll helper because one name covers both uses. The plot loop becomes a static PassPlot in the fight tests. EnterFirstLevel and the "btn_again" retry both call it. It only makes sense there, so it doesn't belong in the base class. ToMainMenu has the same kind of duplication: it is defined in the menu tests, and the data tests inline a variant of it. I'll move it to the base class so both can use it.

The bigger saving is merging tests that each pay for EnterFirstLevel. The score test stops after the first kill and the score label check. The full-level win test starts from a fresh entry and dodges until the hero stops being movable. These chain naturally: after the score checks, the same hero can keep playing to the result form. I'll fold the win loop in and rename the test to AHeroThatShootsAndDodgesALittleWinsTheFirstLevel. The boss tests pair the same way. The drop-and-pickup test only needs the boss alive long enough to run CreateDrapItem. The bar-and-three-stars test then drives the boss HP to half and to zero. Running the drops first and the bar checks second keeps the boss alive for both.

There are edge cases in the merged order. The drop test sets Hero.HP and gold, and those assertions must still hold before the boss is damaged. Setting User.HeroHurtTimes to 0 right before the kill should keep the three-star rating independent of anything the drop phase did. In the win test, the dodge loop now starts with one monster already killed and the score already counted. The final KilledNum > 5 check and the result string match built from User values should be unaffected. The loop guard i < 100 together with Hero.IsLive still catches a hero that never wins.

The other test files should use the multi-argument Click too. In the shop test, the null placeholders in shopButtons can go and the loop can shrink. In the data persistence test, the settings and plot toggle steps are separate from what that test is about, and they are probably covered in the menu tests already. I'll still check that before dropping those assertions.

The tests themselves should still cover everything the separate tests did. That means the score label text, the result string prefix and the "|x" assessment, the unlock of level 1002 and the "熔岩峡谷" scene, the drop effects on HP and gold, the boss slider values, the "ui_perfect" sprite, and "|x3" on the result form.